A test in velvaBex.Tests points the global `publicVar.picSavePath` at a throwaway temp folder and deletes that folder, but never restores the old path. Later tests, or other code in the same run, then see a path that no longer exists. The test should leave the setting as it found it.

The test builds a small JPEG, converts it to hex, and sets `publicVar.picSavePath` to a new GUID-named directory under the temp path. It drives the form through `ProgramFixture.Ui`, and at the end it deletes that directory recursively. Because `publicVar` is shared static state, the field still holds the deleted directory after the test ends. Any test that runs later and relies on the default picture path then points at nothing, and failures could depend on test order.

I will capture the current value into a local before overwriting it, and assign it back right after the `Directory.Delete` call. That matches how the test already cleans up its directory: inline, at the end. A try/finally would also restore the path if the test throws partway, but then the temp directory would leak on failure too. Restoring inline keeps both cleanups consistent. Probably the only check needed is that a test reading `picSavePath` afterwards sees the original value.